After a new hero is added, the hero profile scene can scroll to the wrong hero, and sometimes no hero card is marked as the last one. This happens when some deck hero ids do not end up as rows in the list. The scene should jump to the new hero's actual row and flag first and last by the rows that exist.

Right now the loop that finds the new hero's position walks deck.heroCardIds and records where heroId matches. That index goes to GotoRow, which counts list rows. The two only agree when every deck id produced a row, so if any id was skipped, the scroll lands on the wrong hero. The same mismatch affects Configure: the last flag checks i against model.deck.heroCardIds.Count-1, so when there are fewer rows than ids, no row may get flagged as last. The existing comments already point this out.

The fix is to measure both against heroUpdateObjects, since that list probably holds one entry per row. I'll search it by each entry's heroId and compare the last flag to heroUpdateObjects.Count-1. This only works if heroUpdateObjects is in the same order as the rows, which I should confirm. The current fallbacks stay: a missing id leaves heroIndex at 0, and with duplicates the last match wins. A test should skip one deck id and check both the GotoRow target and that exactly one row gets the last flag.